The DASOperationType enum carries a dozen alias members, such as SqlSelect, Query, InSertQuery and StoreProcedure, on top of its five real operations. Callers mix them, which makes the code hard to read and search. Every caller should use one canonical name per operation, and the aliases should be gone.

Today the enum declares Select, Insert, Update, Delete and RunStoredProc, then a block of aliases that map back to them. Because aliases share the underlying values, a switch like the one here on SPPEnums.DASOperationType works whether it names InSertQuery or Insert, and the same is true of the SqlSelect and StoredProcedureOrFunction cases elsewhere. The cost is readability. Four spellings of "stored procedure" scattered across the code base make grep useless. One odd spelling, InSertQuery, even gets copied along with the rest.

I am deleting the alias block rather than marking it obsolete, so every leftover use fails to compile and none stays hidden. That means rewriting each switch and comparison to the canonical member. In this file that covers Insert/Update going to ExecuteInsertUpdateSQLQuery, Delete, Select (which still passes !isDeleteEntity), and RunStoredProc. Behaviour does not change, because the values are identical. I still need to check whether any serialized data or config stores the alias names as strings, because parsing those would now fail. A test should show that each canonical value still reaches the right Execute method.